Several screens cannot be opened. The shell now routes to the edit-profile, change-password, complaint form and complaint history pages, and the welcome, profile and dashboard screens depend on new services. The dependency container was never told how to build them, so opening a screen fails at resolution time. Sign-in still uses the old in-app browser. Logging, connectivity and station lookups still point at types the rest of the app no longer uses. Every page and view model should be constructible from the container, with the right lifetimes, so navigation, sign-in, notifications and logging work end to end.

The service-collection extensions are the single place where the app's pages, view models, repositories and services are wired up. Right now they register ProfileChangePasswordPage but not EditProfilePage or ChangePassPage, which AppShell now routes to. They do not register the reclamation history page, the reclamation form page or the transaction history page. The shell resolves those pages through the container, so each navigation fails. WelcomeViewModel needs IAPPSNTLAPIClient and ILanguageService. ProfileViewModel needs ISessionManager and the API client. None of those are registered, so the first screens break before the user gets anywhere.

The fix is mostly registration, but lifetimes need thought. Pages stay transient like their neighbours. The services that hold app-wide state are singletons: AuthService, InactivityLogoutService, AppLifecycleManager, the WhatsApp SignalR service, the modal navigation service, the language service and the file pickers. ILiveNotificationStockage needs a factory because it takes the hub path from Constants.NotificationHubPath as well as the notifications view model. That view model has to be a singleton too. If it were transient, a singleton stockage would capture one instance while every page got a fresh one, and live notifications would never appear on screen. Registering NotificationsViewModel as a singleton, and having the factory pull it from the provider, keeps a single instance throughout.

Sign-in has to change in two places. I register the popup browser both as the IBrowser implementation and as the Browser inside the OidcClientOptions. The options object creates its own instance rather than using the container, so changing only one place would leave sign-in on the old browser. The namespace the popup browser lives under is unclear, but that is the type I need. I also drop the DisablePushedAuthorization setting so the client falls back to its default. I need to confirm the identity provider accepts that flow before relying on it.

Several registrations are renamed rather than added. StationService gives way to IStationRepository/StationRepository. IConnectivityProvider gives way to the community-toolkit IConnectivityService. LocalLogSink becomes BatchingLogEventSink, both in its singleton registration and where Serilog's sink is constructed. The sink is still built the same way, from services.BuildServiceProvider() with the same capacity and period. ITransactionRepository joins the core services as scoped. The backend also needs an HTTP client: APPSNTLClient becomes a typed client under the same name the comment ties to the authenticated registration, so it should get the authorization handler configured just above. I still need to check that the name really matches.

Other code has to follow. Every consumer of IStationService, IConnectivityProvider or LocalLogSink has to move to the new types, or resolution will fail again elsewhere. The vehicle repository interface is bound to FENROTIAVehicleRepository, so that class has to implement ISNTLVehicleRepository. ISessionManager is scoped while some of its consumers are singletons. In a MAUI app most resolution happens from the root provider, so that probably works in practice, but it should be checked.

A test should build the provider with scope and build validation turned on, then resolve every page that AppShell registers as a route, plus the welcome, profile and dashboard view models. It should also resolve ILiveNotificationStockage and NotificationsViewModel and confirm they share one view-model instance. Finally, it should confirm that the IBrowser resolved from the container and the one in the OIDC options are both the popup browser.